When a player's health reward animation plays in the HUD, the firework effect appears over the health number text instead of the health bar sign. It should be centered on the health bar sign, for both the first and the second player's health display, so the effect lines up with the intended visual element.

Both coroutines that play the health celebration work the same way. They yield a frame, then instantiate the "Fireworks" prefab, with an "x2" suffix when Screen.width is 2048 or 1920. They copy the HUD's layer onto the effect and place it from a rect's position, plus half its width to the right, minus half its height upward, and -2 on the forward axis. The rect used today is healthtext in one coroutine and healthtext1 in the other, so the burst lands on the number text rather than the sign.

The fix is to use healthbarsign and healthbarsign1 in that same expression and keep the centering arithmetic and z offset unchanged. Those fields are probably the same kind of rect, with position, width and height, but that needs a quick check. Nothing else has to change. A test should confirm that the firework's center matches the sign's center for both players, at both the standard and the x2 screen widths.